Players who are not GMs get no keyboard input in an online battle, so on touch devices they must move with a finger. That path has no end-to-end coverage today. Add a check that a finger held on the left half of the screen walks the survivor through the relay and the battle logic, and that lifting the finger stops it.

In these online battle tests the client's movement is only exercised through the input a GM would use. For a non-GM the keyboard is not read, so its only way to move is the touch move stick: TouchScreenInput reads a finger on the left half of the screen relative to MoveCenterPoint. That whole chain, from finger to input to the relay's frames to the logic's actor position, is untested. The test harness's Input probably needs a way to fake a touch, something like SetTouch(id, position, down), and that still needs a look or adding. I assert that GMPanel.IsActive is false so the test really covers the non-GM case. I place the finger at the stick centre's x, capped at a quarter of the screen width so it stays on the left half, and 100 pixels above centre, so it gives a clear stick deflection.

The test should pin down two things. The first is that the actor's Pos moves more than 1 unit within the Until wait. The second is that after the finger lifts and 10 frames pass for in-flight frames to settle, the position stays the same over 10 more frames. That second check catches a stick that stays stuck after release. Leave runs in a finally block so a failed assert does not leave the role in the fight.